When the NetworkSite shown in this report fragment is swapped for another, the fragment stays subscribed to the previous site's ChangesSubmitted event. A stale handler like that can rebuild content for the wrong site and hold the old site in memory. Unsubscribing should happen correctly when the network site changes.

In NetworkSitePropertyChanged the old value is cast to Site with `as Site`. The property holds a NetworkSite, though, so the cast probably always returns null. The unsubscribe from Site_ChangesSubmitted is then skipped, and every earlier site keeps its handler attached. My fix is to cast args.OldValue to NetworkSite and take its Site. If either the old network site or its Site is null, there is nothing to remove. That matches the null guard the code already has. I'll also correct the summary comment so it describes the real behaviour instead of "when it is a Site".

One edge case worries me. If a NetworkSite's Site can be reassigned while the NetworkSite itself stays the same, then reading oldNetworkSite.Site now may not give the Site that was subscribed earlier. I should check whether that can happen. If it can, caching the subscribed Site in a field would be more robust. A test should switch NetworkSite from A to B, raise ChangesSubmitted on A's Site, and confirm the content is not rebuilt.